The grade chart in the Re-Ride view misbehaves in three ways. A completely flat route produces an elevation profile with NaN points. A rise above half the steepest grade loses its label when the following grade drops below that half. The drag highlight is scaled a little wrong. The chart should draw flat routes, label every such rise, and place the highlight correctly.

In the chart data code, offset2 is the height times 0.9 divided by maxAltitude minus minAltitude. On a flat route that difference is zero, so the scale becomes infinite and the elevation points turn into NaN. Guarding the scale and setting it to zero when the altitudes are equal puts the profile on the bottom edge, which is the natural picture of a flat ride. A test should assert that mElevation has no NaN Y for a single 600 m segment at 0 %. In the peak pass, a segment only reaches the peak-tracking branch when gs.Grade exceeds halfMaxGrade. With grades 0, 10, 4, 0, 6, 0 the labels should be 10 and 6, but the 4 after the 10 probably takes the other path before the 10 is recorded properly. I want to also enter that branch while peakMax.Grade is above half, so an open peak still gets closed and labelled. The test should pin the mInterestingPeaks grades to exactly 10 and 6.

During a drag, distanceToPixels divides Width by the distance from mIndexStart to mIndexEnd - 1. The comment says the scale is the full ride that OnMouseDown set, so the span should probably run to mIndexEnd itself. I still need to check that mIndexEnd is a valid last index there.